The item-aiming state in the battle code is hard to read and easy to break. The field that records an item's target says it holds an elf type, yet for the bomb it holds a board key. The bottle's colour cycle is written as bare numbers, so nobody can tell which colour follows which. The comments still mention an item name and a casing that the code no longer uses. This cleanup should make the code say what it means and leave every bit of in-game behaviour unchanged, so later work on items does not misread it.

PrepareItemState lets the player aim a picked item. For the bomb and the bottle it shows the tip view and hooks onElfClicked. The fresher goes straight to STATE_SUBMIT. On close, a confirmed bomb or bottle returns early unless a target is set: the bomb needs it to be at least 0 and the bottle needs it above 0. Cancel sets usableItem back to Constants.Item.none and the target back to -1. For the bomb, OnElfClicked stores elf.elfKey in battleManager.usableItemTargetElfType. For the bottle, that same field holds the colour the piece is being turned into.

The main problem is that name. One field carries two meanings, a board key for the bomb and an elf type for the bottle. The code even has a comment apologising that the bomb target is "the board key of the piece, not its type". I would rather give the field a neutral name, usableItemTarget, than split it in two. Splitting would force the use-item state and the idle state to agree on which field to read for which item. It would also double the sentinel resets in every Exit and cancel path. A single neutral name keeps the -1 sentinel and the `< 0` and `<= 0` checks exactly as they are. The rename reaches beyond this file: the use-item state reads the field for the bomb offsets, the one-star magic and the bonus bomb effect position, and resets it in Exit. Every reader has to move with it, and I still need to search for any other user of the old name.

The second issue is the bottle colour cycle. It switches on 3, 4, 5, 1, 2 and offers two next colours for each. I want to write those as the BattleConstants.ElfType colour names so the order can be read. That only works if the names carry the same values: BLUE as 3, GREEN as 4, PURPLE as 5, RED as 1 and YELLOW as 2. The default branch must still give the same pair as case 2. I need to check those values before relying on them, because a single swapped constant would quietly change which colours the bottle offers. The comment's example, target 3 with the piece already of type 4 giving 5, has to stay true.

While I'm in the file I'll switch the event wiring from `new Callback<ElfView>(...)` to method groups, for onElfClicked, onClose and onElfSelect. Delegate removal compares target and method, so the method-group form unsubscribes exactly as before. The existing warning that Enter must not add the handler twice without Exit still holds. I'll also fix the comments: the class summary names Item_Reset where the code uses the fresher, and "None" should read as the lower-case none member. The sibling states are getting the same treatment: numeric state and mode returns become named constants, and the "megic" typo is fixed. This file should match them.

The edge cases are the boundaries. If no piece has been picked, the target stays -1, so confirming the bomb still returns early. The bottle still refuses 0. The bottle cancel still restores the selected piece's earlier type only when _selectedElf is not null. The colour-select handler is still added only when the item is the bottle, and removed only on the confirmed-bottle path.

A test should pin the bottle cycle for every starting colour, including the skip when the piece already has the first offered colour. It should also check that bomb aiming stores the clicked piece's key in the renamed field, and that cancel and Exit both leave the field at -1. Finally, it should confirm that entering and exiting repeatedly does not multiply the click handlers.